The flow report image code refers to members with unreadable hash-style names: the class-reference instance passed to TRefConverter.GetInstance and the virtual factory method. The same references should use the readable member names, so callers stay consistent across the report generator and the code is maintainable.

Right now TRG_FlowReportIP builds currentFileName from the images directory plus the id that TRefConverter gives this.TabView. To get the converter it passes the member __nb235c1e93c71e7796b98d39c of the class reference __naa0054a2a7d66eb8b70051aa. The converter's class reference now exposes that singleton as a static Instance, and GetInstance returns one shared converter either way. So I switch the argument to Instance. That keeps ids, and so image file names, the same for a given view.

The factory method __n44d8890f883820620ec58307, which returns a new TRG_FlowReportIP, becomes Create. TRG_ChartImageIP gets the same renames, and the wizard already moves to Instance. Anything that calls the old factory name through the virtual slot probably needs a look so that it calls Create. A test should confirm two things: the same TabView still yields the same numeric id in the file name, and Create still returns a fresh TRG_FlowReportIP.